The equipment list screen still reaches the game's data managers through a bare `Game` reference. The shared game instance now lives under `LittleEmpire2.App`, so these lookups no longer resolve. As a result, the lists for equipment, equipment fragments and artifacts cannot load their bag data. They need to read the bag data from the app-owned game instance again, the same way the rest of the UI code does.

`EquipListController` fetches `DataSysItem` (data system id 201) in three places: `LoadEquipList`, `LoadEquipFragList` and `LoadArtifactList`. Each method casts the result and calls `ReBuildBagList` before it builds its `UIGameItem` list. All three go through `Game.DataSysMgr`. The controller is a global-namespace `MonoBehaviour`, and the game instance is now reached as `LittleEmpire2.App.Game`, so the bare `Game` name probably no longer points at it. The fix is to fully qualify each call as `LittleEmpire2.App.Game.DataSysMgr.GetDataSys(201)`. I could add a `using` directive or a local alias, but the other global-namespace UI scripts being updated alongside, such as `HeroInheritItem`, `AllianceListFrameWrapper` and `HeroListWapper`, use the fully qualified form. Classes inside `LittleEmpire2.GameLogic.UI` can use the shorter `App.Game`.

Nothing about behaviour changes. The id 201, the cast, the rebuild, and the filtering by `selectedIDs` all stay as they are. Other leftover `Game.` references elsewhere in the project still need a search. For testing, I would check that each of the three lists opens and fills with bag items. The cast to `DataSysItem` must still succeed, because a null there would throw on `ReBuildBagList`.